Links between controls are lost whenever a configuration is closed and reopened. Users set up links, name them, order their priorities and add or remove controls, and after reopening all of it is gone. Links should be saved with the configuration as they change and come back exactly as they were: same names, priorities and members, and each control driven by the same link as before. Links should also only join controls of the same kind, so a level can no longer be linked to a toggle. Otherwise reloaded links could tie together controls that do not belong together.

Today LinkManager keeps its links only in memory. CreateLink builds a Link or SelectorLink with the next id, names it "Link n", gives it the next priority and joins source and target. AddToLink joins one more controllable. Delete shifts the other links' priorities and calls link.delete(). Nothing is written to the database, so reopening a configuration starts with no links. The static join adds the participant and, if the control parameter has no active link yet, makes this link its active one. So which link drives a parameter depends on the order in which it joined its links.

My plan is for LinkManager to hold a ConfigManager and write through its dbManager at each point where links change. CreateLink stores the link's id, name, priority and whether it is a selector link. Delete removes the link together with its participants. join stores each participant as it is added, which means join can no longer be static. For names and priorities I subscribe to the link's PropertyChanged and call UpdateLink. That should cover renames from the view models and also the priority decrements in Delete, provided Link raises PropertyChanged for Priority, which I still need to check. I prefer this to scattering save calls through the view models.

Loading needs a new load(ConfigManager) method, called from both places where ConfigManager is created, after presets load. It reads the links ordered by id, rebuilds each one with its stored id, name and priority, hooks up the change handler and adds it to _links. It sets _lastLinkID as it goes, so new links continue after the highest stored id. It then replays participants in the order they were stored, using join with storing turned off so nothing is written twice. Because join only sets an active link when there is none, replaying in the original order gives each parameter the same active link it had before. Participants whose link or control parameter is missing are skipped. Finally it calls checkExclusiveControl, as creating a link does.

Alongside this, CanCreateLink in ControlParameter has to require a ControlParameter of the same ControlParameterTypeID, so a level never joins a toggle. DatabaseManager needs the Link and LinkParticipant rows and the matching read and write methods.

For tests, one should check that a level cannot be linked to a toggle, whether through the create dialog or by dropping the toggle onto a level link. Another should build several links, rename one, add a control to an existing link, raise one link's priority and delete it, then reopen the file. It should check that names and priorities survive in order, that participants come back in their stored order, and that each control's ActiveLink is the link that drove it before.